Reading strings and length-prefixed packets off the socket is unreliable. A string can arrive split across several TCP reads, and today only the first chunk is taken, which corrupts the text. A connection that closes mid-packet can make the packet reader spin forever, and a packet length below 2 produces a bad buffer size. Reads should collect the full payload, and a stream that ends early should give null instead of partial data or a hang.

Right now ReceiveString allocates a buffer of the length from ReceiveShort and calls mSocket.Receive once, ignoring how many bytes actually came in. TCP gives no guarantee that all len bytes arrive together, so any short read leaves zeros in the tail and UTF8 decodes garbage. The packet reader already loops until it has length - 2 bytes. Its only exit is reaching that total, so when Receive returns 0 because the peer closed, the loop never ends. It also rejects only length == 0, so a length of 1 asks for a byte array of size -1.

I'll give ReceiveString the same offset-based accumulate loop, starting readBytes at 1 so the first pass runs. Both loops will also stop when Receive returns 0. If the total is still short after the loop, both return null rather than a partly filled buffer. The packet guard becomes length < 2. Callers probably need checking to make sure they handle a null string. Tests should cover a string delivered in several chunks, a peer that closes mid-payload (null, no hang), and packet lengths of 0 and 1.